Several client and automation source files carry `using` directives for namespaces they never reference. This includes the front-end bot that drives the first local player through environment pick and login. The clutter hides real dependencies and makes dependency audits noisy. Unused imports should be gone without changing behaviour.

The front-end bot file imports several namespaces that nothing in it uses: Rennelor.ClientTests.Profiling, Rennelor.Automation.Utility.ClientLogging, EvsaRa.Input, Rennelor.Automation.Fallguys and FG.Common.Environments. The profiling types it needs probably come from Rennelor.Automation.Utility.Profiling, which stays. The Rewired, EOS, ShowSelection aliases and the other imports stay too. The same kind of dead imports turns up across other BrisaRa and FG.Common files, so I am doing them in one sweep rather than one file at a time. That keeps each file's import list honest about what it depends on.

The risk is removing a namespace that some type, extension method or attribute still resolves through. Before dropping each directive I need to confirm there is no reference, including extension methods and nested type names, which are easy to miss. No behaviour changes, so there is nothing to test beyond compiling cleanly in every build configuration, including editor-only and conditional-compilation paths.